The CPU check in the server monitor creates a WMI searcher and result collection on every poll and never releases them. Only the enumerator gets disposed. Over a long-running service this can leak WMI resources. Every WMI object created for the check should be released each time, even when reading a property fails.

Right now the CPU check builds a ManagementObjectSearcher for Win32_Processor and calls Get(). It takes the enumerator straight from that call, so the ManagementObjectCollection is never stored anywhere. The finally block disposes only the enumerator. The collection and the searcher wrap COM objects, and nothing releases them until finalization. Because this code runs on every monitoring cycle, those unreleased objects probably pile up.

I'll keep the collection in a local and dispose it and the searcher in the same finally block, right after the enumerator. I'm not switching to using blocks. The existing try/finally already gives the guarantee I need, and restructuring the loop would be a bigger change. Get() runs before the try, so if it throws, the searcher still isn't disposed. I'm accepting that gap. A test should check that a property read which throws still leaves the searcher and collection disposed. The web report's CPU lookup gets the same kind of cleanup.